Copying a table from PostgreSQL to PostgreSQL with copy_table does not keep the values of many column types. Timestamps, intervals, exact numerics, byte arrays, uuids, booleans and times with a time zone are created with the wrong column type or none, so the copy fails or loses data. A PostgreSQL-to-PostgreSQL copy of such a table should run with no errors or warnings, and each value should read back as the same .NET value as in the source.

For sources other than SQL Server, the PostgreSQL executer picks the column type from the .NET type of each column. Today that mapping is poor: DateTime becomes "real", Guid becomes "null", and types like TimeSpan, decimal, DateTimeOffset and byte[] have no proper PostgreSQL type. A copy from PostgreSQL hits this for every such column. I am fixing the mapping so that DateTime becomes timestamp, Guid becomes uuid, TimeSpan becomes interval, DateTimeOffset becomes timestamptz, decimal becomes numeric and byte[] becomes bytea. The values also need work when they are written. bool still maps to int for these origins, so a bool has to be sent as an int. Npgsql writes a DateTimeOffset only at offset 0, so I send its instant in UTC rather than change how the reader hands it over.

The unit tests on the type mapping only check type names. I want one end-to-end test through Worker.Run against a real database, next to the existing copy test that checks sys__db__columns. It should build a table with one column of each troublesome type and copy it to typed_copy. It should assert that no output line starts with "error: " or "warning: ", then compare the copied row value by value. Two results need care. The boolean comes back as 1 because its column is int. The timetz '10:00+02' probably arrives as a DateTimeOffset, so it is stored as its UTC instant, and I expect it to read back as DateTime(1, 1, 2, 8, 0, 0).